The statement that creates the column-type bookkeeping table escapes the table and index names through the active SQL syntax, but writes the column names as fixed bracketed text. Every identifier in that statement should be quoted in the active syntax's own form, so the table can be created on any supported database.

Today the CREATE TABLE and CREATE INDEX text passes the table name and the index name through `_databaseManager.Syntax.GetEscapedName`. The three columns Table, Column and DbType, and the two index columns, are written inline as `[Table]`, `[Column]` and `[DbType]`. Square brackets are one dialect's quoting. Under a syntax that quotes another way the statement probably fails or makes oddly named columns. The names still need quoting because Table and Column are reserved words.

I will send each column name through the same `GetEscapedName` call, in both the column list and the index column list. I keep the bracketed form as input so the logical names stay the same. I still need to check that `GetEscapedName` unwraps a name that is already bracketed and does not quote it twice. Hand-writing the names for each dialect inside this branch would split the quoting rules from the syntax object, so I will not do that. The other statements that read or write this table may also hard-code brackets and need a look. A test should parse the generated statement and find plain Table, Column and DbType identifiers in both the table and the index.